The tutorial tests have picked up leftovers and gaps. A throwaway debug class sits at the bottom of the file. It reads its setup from hard-coded files under /tmp, so it fails or does odd things on any other machine, and it needs extra usings only for that. The test about the tutorial's level list only checks that a locked level cannot be chosen. It never checks that an unlocked one can. It also asserts on a "broken audio cue" log line, which is incidental noise and not behaviour. The suite should be clean, portable, and cover both sides of level selection.

Today the tutorial test class has a check named Tutorial_ListsItsLevels_ALockedLevelCannotBeChosen. It runs the tutorial scene on a fresh save, presses UI Right, and asserts on the level text ("textLevel: 16"), on the description ("power weapons") and on "broken audio cue: UI wrong". It then checks that PlayerSave.tutorialLevel stays 0. After that class comes a second Tests namespace holding LevelsDbg. That class reads prep, scene and input lines from /tmp/lvdbg, pokes PlayerSave fields, saves, runs, and dumps a long state string through ITestOutputHelper. It is debugging scaffolding that depends on local files. It has no place in the suite, and it is the only reason the file imports System.IO and Xunit.Abstractions.

I drop LevelsDbg completely, along with those two usings. I keep System.Linq for now and leave it to a later tidy-up. The probing it did should live in real tests, and the new play test file and the changed title and survival test files are where that now happens.

The level-list test only proves half the rule. A locked level refusing selection could simply mean that UI Right never selects anything. So I extend the test. After the fresh-save run, I build a save with tutorialLevelLocked[1] cleared and run the same inputs again. Then PlayerSave.tutorialLevel should become 1. I build that save the way the survival tests do, with a SaveWith(Action) that runs the levels scene once, applies the change and writes it with the game's own Save. This class needs such a helper too. It is better than hand-writing the binary save, because the game decides the format. I rename the test to OnlyAnUnlockedLevelCanBeChosen so the name says what it now checks.

I remove the "broken audio cue: UI wrong" assertion. That line reports a missing sound asset, probably played on the refused selection. Asserting on it ties the test to a defect rather than to the rule, and it would break the moment the cue is fixed. The refusal is already pinned by tutorialLevel staying 0.

In the level 1 tutorial test, the first wait after UI Accept drops from 8 to 5 seconds before pressing Attack Right. The press has to land while the scripted right-hand enemy is in range. I believe 5 seconds is still within the window and 8 is not needed. I still need to confirm this against the level's script timing by running the test, not assume it. The text-panel assertion on line 1 stays as it is. Edge cases to watch are that the second run in the level-list test starts from the written save and not from leftover static state, and that pressing UI Right from level 0 lands on index 1.